Sending S16F11 by equipment and project ID can fail with a null reference when no project object has been set up beforehand, even though the project lookup succeeds. Both the asynchronous send and the blocking send-and-wait should work in that case without callers having to prepare that object first.

In both ID-based entry points, the method calls prilavel_api.GemGetPrjInfo to fill pinfo and returns -1 if the lookup fails. Otherwise it goes straight on to send_s16f11 or send_wait. Nothing makes sure prj_class exists first. If prj_class is still null when the send path later relies on it, which I think is likely, the caller gets an exception instead of a result. I still need to confirm where prj_class is declared and where it is read.

My plan is to create a fresh DshPrj only when prj_class is null, and only after the lookup succeeds. That way the early -1 return still allocates nothing, as the existing comment promises, and an object the caller already supplied is never replaced. A stricter fix would be to reject a null prj_class with an error code, but that would break callers who rely on the ID-only overloads. Tests should cover three things: both ID-based overloads with no prior setup return without a null-reference exception, a lookup failure still returns -1, and an existing prj_class instance stays untouched.